Callers such as the FlexList value lookup check a column index with `IsValidIndex` and append with `Add()`, but the column collection only offers `IsValid` and `Insert`. The columns should answer to the same names as the rows so that these callers build.

Today the column collection checks an index with `IsValid`, which returns true when the index is at least 0 and below the column count. The row collection is getting `IsValidIndex` next to its `ValidIndex`. FlexList code now calls `IsValidIndex` on view columns and `Rows.Add()` on the cache. I want the columns to match, so I add `IsValidIndex`, which delegates to `IsValid`, and a parameterless `Add()` that forwards to the existing `Insert()`. I do not rename `IsValid`, because other callers probably still use it.

I also add an `Insert(int index)` overload that passes null properties and null preserved cells to the three-argument `Insert`. I cast the null to `IColumnProperties` so the call resolves to the right overload. That overload probably applies default properties when given null, the way the row side does; I still need to check that. The short-named member `_f62de_` mirrors the row collection's index-check alias `_f6312_`, while `_f62e0_` has no append counterpart among the row aliases. Their naming is unclear, but they only delegate. Tests should confirm that `IsValidIndex` agrees with `IsValid` at -1, 0, Count-1 and Count, and that `Add()` appends exactly one column at the end.